Printed receipts and reports show wrong line totals whenever an item's quantity is greater than one. The stored unit price is already being adjusted by quantity before it is multiplied by quantity again, so multi-unit lines are inflated. Each line should simply be unit price times quantity, and the sales statistics should weight prices by quantity.

In both print routines of this file, each row takes the price text from column 5, strips Tool.o and the currency string, and parses it to a decimal. It then passes that value through Tool.Business_TotalPrice together with the quantity from column 6, and multiplies the result by the quantity again before adding it to subtotal. Because quantity goes in twice, lines with more than one unit come out wrong. I plan to treat the parsed price as the unit price, set price_t to it directly, and keep a single multiplication by quantity. I am not going to remove the extra multiplication instead. The other print paths use the same parse-then-multiply shape, and the sales statistics queries are moving to SUM(Price * Quantit), so a stored Price probably means a per-unit price everywhere.

Every printer that calls Business_TotalPrice on a row needs the same fix. I also need to check whether anything else still relies on Business_TotalPrice, and whether rows written by earlier versions stored something other than a unit price. A test should use a row with quantity 3 and confirm that the line total is exactly three times the unit price. It should also confirm that quantity 1 gives the same result as before.